The view model's GetCategoryList method returns nothing. It clears and rebuilds the CategoryList property, and the CategoryList getter itself calls it on first read. Because of the "Get" name, callers in the controls read it as a query. It should be renamed so that the name says it refills the list, with the behaviour left as it is.

Today GetCategoryList is a void method. It clears CategoryList and adds new CategoryItem entries, such as the music category built from the sets' sizeScaned totals. The CategoryList getter calls it lazily the first time _categoryList is null. The controls call it after GetScanResults, or before forcing a refresh of categoryBar by nulling its DataContext. None of these callers uses a return value. They all depend on the side effect, which the name hides. I'm renaming it to FillCategoryList and leaving the body alone. Turning it into a real getter that returns a list would mean changing how CategoryList caches its data and how the bindings refresh, and that goes beyond fixing a misleading name.

Every call site has to move to the new name: the lazy path in the CategoryList getter, both calls in the scan-completion handlers in one control, and both in the other control, including RefreshCategoryBar. The doc comment on CategoryList also names the method and needs updating. Any other references, such as XAML or reflection, probably don't exist but still need a look. The build checks the rename. Beyond that, a test should confirm that calling FillCategoryList after a scan still rebuilds CategoryList from the current totals.